The planning web service should load and process a set of saved schedules, and read a machine's shift calendar, without errors and without repeated database round trips. Right now both paths stream live database queries while the same context is being used for more lookups, and the calendar query runs more than once. The service should also compile cleanly against the planning engine and the entity types now defined in the custom data model, without its old namespace dependencies.

Today the schedule-loading routine builds `querySchedules`, checks `Count()`, then groups by `PLAN_NO` and iterates those groups lazily. Inside the loop it loads each scheduled plan, which probably means more queries on `m_dbEntities` while the grouped query's reader is still open. With Entity Framework that can fail with an open-reader error, and the grouping may also run server-side each time it is enumerated. I materialise the groups with `ToList()` before the loop, so the grouped query runs once and the per-plan lookups don't overlap with it. The calendar loader has a similar pattern: it filters `PPA_EQP_CALENDAR` by `EQP_NO` and the query window, calls `Count()`, then runs `foreach`, so the query hits the database twice. A `ToList()` makes that one query. The null check and `Count() != 0` can stay as they are, because they now work on an in-memory list. I'd rather do this than turn on multiple active result sets, because that is a connection-string change that affects the whole app.

The entity types like `PPA_EQP_CALENDAR` and `SP_PRODUCE_PLAN` are now in `PrilaRo.Mes.CustomDataModel`. So I drop the usings for DataModel, Model, Web.Model, Business.Service, Logger, Utilities and PPA.General.Common. Keeping them could make names ambiguous. It still needs checking that nothing left in the file depends on those namespaces. A test should load several plans that share schedules, and also a calendar that falls across the date boundary, and check that both finish without reader errors.